When the player leaves the app, a daily reminder notification gets scheduled. It is never cleared when the player comes back to the app without a fresh start, so a stale reminder can still fire. Returning from the background should cancel pending reminders, and tests should be able to simulate that return.

Right now the test helper `User.Pause` sends `OnApplicationPause` to the `LocalPushNotification` object with no argument. The handler takes no parameter and always schedules the one-day reminder. Unity calls `OnApplicationPause` with a bool on both transitions, into the background and back out, but the handler ignores it. So coming back from the background does nothing useful, and cancellation happens only on start. I'll give the handler a `bool isPaused` parameter. When it is false, the handler calls `NotificationManager.CancelAll` and returns. When it is true, it schedules as before. Reusing the same Unity callback is simpler than wiring up a separate focus hook.

Because the handler now expects the flag, `Pause` has to pass `true`. I'll add a `Resume` helper that passes `false` and shows "resume the app". The menu test should extend the pause case in this order. After pausing, it resumes and asserts the scheduled list is empty. Then it pauses again and asserts exactly one reminder exists. That proves resuming clears the reminder and a later pause schedules one again.